Several test classes each carry their own copy of the same logic for saving files that sit beside the test executable and putting them back afterwards. We want one shared way to do this so the classes stop drifting apart, and so that every test leaves those files exactly as it found them, or gone if they were absent.

In AgentArgsTests the field _saved builds a dictionary from each name in Kept, combined with AppContext.BaseDirectory, to the file's bytes or null. Dispose walks it and deletes or rewrites each file. SettingTests has the same code, VersionDetailTests does it by hand for ocl.jsonc, and JsonAiAgentsTests keys its dictionary by name. A BesideExe class that does exactly this already lives in the SharedRulesTests file. I'll move it into the test-environment file beside TestEnv so that every class can use it.

In AgentArgsTests I replace _saved with a BesideExe built from Kept, and Dispose calls _keep.Dispose before the temp root is deleted. The capture still happens at field initialisation, before the constructor runs, so the snapshot is taken before the tests touch anything. SettingTests used _saved.Keys to delete the files up front, so it now deletes by name instead. Nothing new needs a test. The existing tests should still pass and should leave the files beside the exe unchanged.